When importing a batch of SAT CFDI XML files, some results come out wrong. An invalid XML file is reported neither as a success nor as an error. Data from a previous file can carry over into the next iteration. When an error message gets a file name added to it, the extended message is not the one recorded. Each file should get an accurate, self-contained result.

In the per-file loop, Bitacora is reset at the top of each iteration but MaestraInfo is not. A file that fails early can therefore be handled with the MaestraInfo left over from the previous file. The validity check also has no else branch. When the CFDI is not valid, the try block finishes without calling SetResultToImported, so that UUID never gets a result. I'll reset MaestraInfo to null alongside Bitacora. I'll also add an else that throws "El XML no es válido.". Throwing sends the invalid case through the existing catch, which already builds ErrorMssg and records the failure, so I don't need a second reporting path.

In that catch, a local ErrorMssg is extended with the file name, but the call passes this.ErrorMssg. That field is probably a different value, so the extended text is lost. Passing the local fixes it. The duplicate check compares the local to "El comprobante ya existe" and stays as it is. Tests should cover three cases: an invalid XML ends up with a failed result, a failure after a successful file doesn't reuse its MaestraInfo, and the recorded message includes the appended file name.